The company register models redefine reference-table and send-trade-animals results property by property, copying what the livestock trade models already declare. The two drift apart easily. These results should share one definition with livestock trade so the service returns one consistent shape.

Right now ReferenceTablesResultModel in the CompanyRegister namespace derives from QueryResultModel and declares its own AnimalTypes list and AccountInfo. SendTradeAnimalsResultModel also derives from QueryResultModel and declares an Animals list of LivestockTradeAnimalResponse. These members probably mirror the same-named classes in the LivestockTrade namespace. I want those classes to be the single source. I keep the CompanyRegister type names and make each one an empty subclass of its LivestockTrade counterpart, so existing references, and ReferenceTablesPlusResultModel which extends ReferenceTablesResultModel, still compile. I prefer this to deleting the types and retargeting every caller. I need to check that the LivestockTrade versions still derive from QueryResultModel and use the same property names and element types, or serialization and callers will break. The same cleanup applies to LivestockTransportDriver and RvoAccountBase.

A test should deserialize a typical response into both result models and assert that AnimalTypes, AccountInfo, Animals and the QueryResultModel fields fill the same way as before. It should also check that ReferenceTablesPlusResultModel keeps its extra fields.